Several local variables and fields in the weapon, player and item code have misspelled names: `ammonBar` in the weapon reload code, `shotGunUprader` in the equipment manager, `itemInstant` in the player controller, and `grenage` in the item creator. They make the code harder to read and search. I want them spelled correctly, with no change to gameplay behaviour.

In `BaseWeapon`, two places look up the `AmmunitionBeltBar` with `FindObjectOfType` and store it in a local named `ammonBar`. The first resets progress to 0 after stopping the reload coroutine. The second drives the stepped reload progress. I am renaming it to `ammoBar` in both places, along with its null checks and the `ShowReloadingProgress` calls. Each variable is local to its method, so nothing outside the method depends on the name. The same applies to `itemInstant` in `PlayerController` and `grenage` in `ItemCreator`.

`shotGunUprader` in `PlayerEquipmentsManager` is a private field, not a local. It is used where the upgraders are looked up, where the `WeaponCreator` list is built, and where the shotgun's info is read. Every one of those uses has to be renamed together, or the build breaks. I am leaving other odd names such as `RocketLaucherUpgrader` and `GetInfor` alone. They are type or method names, so renaming them would reach into other files and, for component classes, probably into Unity script asset names. That is a bigger change than this cleanup. Behaviour should not change, so a clean compile plus a quick reload and grenade-throw check in play mode is enough.